The shared test harness cannot yet support the new battle, world and home tests. Setting up an edited save to mark all tutorials done is fragile. There is also no easy way to assert on what one particular "show" printed, only on a whole run's output. Tests need a dependable setup with Goo on the team, and per-screen output.

Right now `Start` runs `NewGame`, moves Goo from box slot 0 onto the team only when `onTeam` is true, and then sets the three tutorial flags in one chained assignment. I doubt that chain works with `JsonNode`. The chain's value is probably the single node converted from `true`, so one node would end up assigned to three keys, and a node that already has a parent should make the JSON library throw. Assigning `true` to each key in a loop creates a fresh value each time. The new tests all want Goo on the team with its box slot filled from slot 1, so I will drop the `onTeam` option and always do the move. I still need to check that no caller passes `onTeam: false`.

For output, I will add a static `Screens` helper. It splits the run output on the echoed "> show" line, skips whatever comes before the first one, and keeps each chunk up to the next echoed prompt. If the last screen has no prompt after it, it runs to the end of the output. The helper relies on commands being echoed as "> command" on their own lines, and it needs LINQ available in the file. A test should check that `screens[i]` lines up with the i-th `show`, so a test can assert a change between two screens, as the level-up and fog tests do.